The input-edit wrapper gives callers no way to read the sizes of its input area or its table-view area. The native object holds both, so callers are stuck without them. Expose both as managed System.Drawing.Size values, matching how the other layout wrappers report their sizes.

The InputEdit wrapper holds a native CInputEdit through base.Pointer. It has no public getter for the InputAreaSize and TableViewAreaSize fields, so managed callers cannot get these dimensions. Sibling wrappers are gaining the same kind of accessor at the same time: GraphicSize, LineSize, CommandSize, SheetSize, LabelSize and FontSize. Each one gets the typed pointer, throws NullReferenceException when it is null, and passes the field's address to Convert.ToSize. I follow that same pattern so the wrappers behave alike. Copying the fields by hand into a new Size would split the conversion logic across several places.

Two read-only getters are enough, and there are no setters. The only edge case is a null pointer, which throws just as the existing getters do. I still need to check that the Convert the file resolves to is Telrivia.MultiLabelist.Convert. Several other files add a using alias for exactly this, and this file may need one as well. A test should confirm that both properties return the native width and height and throw when the pointer is null.